The CDA diagnosis sub-form and its sibling forms each use a different MergeOverwriteMode when merging an edited copy back, and a different FetchMode. Editing a row should behave the same on every form. They should use the standard overwrite merge and the default fetch behaviour.

Right now, after the edit dialog returns a changed copy, CdaSectionDgnDsipandpmoForm calls MergeFrom with ForceOverwrite so the list keeps the same instance. It then calls SetDirty and RefreshData. Its designer sets FetchMode to OnRequired. The sibling forms do the same job but each picks a different mode: SourceOnly, InsteadDefault, AllTargetFields, OverwriteBySource and others. Their FetchMode values also vary (Browse, DataModel, Finder, and so on). The intent in each place is the same: copy the edited values into the original object. The variation is probably drift rather than design.

I am switching the merge to MergeOverwriteMode.Overwrite and FetchMode to FetchMode.Default. I keep the merge-into-existing approach rather than replacing the list item, because the comments rely on the list keeping its object. One form uses FetchMode.None instead of Default, so that value is a per-form choice, and the remaining forms still need a look. A test should edit a description and check that the same instance now holds the new values, that the form is dirty, and that the list shows the merged text.